The project does not compile. The rival-delete choice dialog marks its methods, including LoadRes, ShowDlgChoiceRivalDel, SetActive, HideDlgChoice, Update, DrawGUI and Main, as overrides. Its base class, MonoBehaviour, declares none of them. The dialog should build and keep working as it does now: shown, faded, updated and drawn by its owner. A compile error here blocks every build of the game.

dialog_choice_rival_del derives straight from MonoBehaviour, yet every public method on it is declared `public override`. MonoBehaviour has no virtual LoadRes, ShowDlgChoiceRivalDel, SetActive, HideDlgChoice, Update, DrawGUI or Main, so the compiler rejects each one because there is nothing to override. dialog_request_matchup has the same problem with its own methods, so I am fixing both the same way. The method bodies are fine: the fade handling, the click guard during fades, and the Input.ResetInputAxes call are all untouched.

I considered moving the class under a shared dialog base, since the story dialogs now get a _dlg_base with virtual LoadRes, ShowDlgResult, DrawGUI and similar. Its shape doesn't match here, though. Its LoadRes is a coroutine returning IEnumerator, while this one is a synchronous void, and it has no equivalent of ShowDlgChoiceRivalDel or SetActive. Forcing the match would change how callers load this dialog. I could simply drop the modifier, but `virtual` keeps the methods open for a subclass and fits the convention the other dialogs use, so I'm turning each `override` into `virtual`. A public virtual Update is still picked up by Unity's message dispatch, so the per-frame logic keeps running. I should probably grep for any subclass of these two dialogs that relies on overriding them. The real check is that the project compiles cleanly, and that the rival-delete dialog still fades in, ignores clicks while fading, and hides again when chosen.